The score and multiplier code is full of bare numbers: five multiplier lights, four steps per multiplier level, 100 and 1000 points for caught balls, 50 and 1000 for matching hits, a 5000-point bonus and a 30-second time bonus. The same values are repeated in several places, so retuning the game means hunting them down and hoping none is missed. Where one specific bonus, the curve-generator malus, is meant, the code names it by a range-marker enum entry. All tuning values should come from the shared game globals and each bonus should be named for what it is, with gameplay unchanged.

Today the scoring class hard-codes its tuning. The multiplier sprite arrays are sized 5 and 4. MultiplierValue divides the step count by 4 and adds one, through a local called modulo4 even though it is a division. The gauge draw takes steps % 4 and forces all four step sprites on when the value reaches 5. The blinking pass, used once all bloom balls are found, cycles `% 5` over a loop of 5. Losing a ball without a catch calls AddToMultiplier(-4). Caught balls score 100 or 1000 times the multiplier, matching hits 50 per chain link or 1000 plus 50 per earlier link for bloom balls, the extra-points bonus gives 5000 and the extra-time bonus adds 30. None of these is a separate rule. The 4 in the gauge, the division and the penalty all describe the same "steps per level" value, and the 5s all describe the same top multiplier. If someone changes one copy and misses another, the gauge and the score stop agreeing.

I'll move each value into the globals class, which other parts of the game already use for shared tuning, and read it from there. There is a second issue. In the remaining-time display, the disable-curvegen malus is tagged with EBonus._FIRST_BONUS_MULTI_, which is a range marker and not the bonus itself. The bonus class uses the same marker in its switch cases, and uses _FIRST_BONUS_SOLO_ where CHANGE_COLORS is meant. I'll name DISABLE_CURVEGEN and CHANGE_COLORS directly there. The markers stay only where they bound the random pick in the bonus generator, and its comment needs rewording to match. The switch cases would compile even if a marker did not share its value with that bonus, so the renaming leaves behaviour unchanged only if each one does. I still want to confirm the enum layout.

I could have used local constants in the scoring class. But the same kind of tuning is being pulled out across the bonus, launcher and ball code at the same time. The ball code now uses a named invalid colour instead of -1 and a named white colour instead of 0, and the launcher uses named values for speed and curve length. Keeping all of it in the shared globals gives one place to tune the game. I'll rewrite MultiplierValue as a plain division plus one, because the modulo4 name was misleading.

For edge cases, the top step count is the important one. With four steps per level and a top multiplier of 5, 16 steps give 16/4+1 = 5 and 16 % 4 = 0, so the forced-full gauge check must compare against the top-multiplier value and fill exactly steps-per-level sprites. The doc comment says steps are clamped to 0..16. I need to check whether AddToMultiplier's clamp still uses a literal 16. It should come from the two new values, (top − 1) × steps per level, otherwise a retune would let MultiplierValue go past the light array. I also need to look at where the light and step sprites are created, because they must loop to the same constants as the array sizes, or the draw will index null entries.

The no-catch penalty becomes a negative steps-per-level amount, which still drops exactly one level. The blink index uses the same modulus as the light loop, so it always stays in range. The 15-per-second blink rate and the sprite offsets stay as literal numbers for now. They are display details, not tuning values.

Tests should fix the observable values. MultiplierValue should be 1 at 0 steps, 3 at 9 and 5 at 16. At 16 steps the gauge should show all four step sprites. A caught bloom ball at x2 should score 2000. The third matching bloom hit at x2 should score 2200, as the comment says. A plain matching chain should score 50 then 100 at x1. The extra-points and extra-time bonuses should still give 5000 and 30. The remaining-time display should tag the curvegen malus as DISABLE_CURVEGEN and colour it blue.